The game-specific spin action factories name spin modes inconsistently. Some use SpinMode.Regular and SpinMode.Respin, others use RegularSpin or AcceleratedSpin. The SpinMode enum is being settled on Spin and ReSpin. Game 184's factory has to use those names so it keeps building its spin and respin actions.

In this factory, the switch on spinMode returns a Game184SpinAction for SpinMode.Regular. For SpinMode.Respin it returns reelengine.pcl.Actions.RespinAction with the re-spin config and a trailing true. Anything else falls to a default branch. The cause is naming drift. Other factories already match on SpinMode.ReSpin, and elsewhere RegularSpin and AcceleratedSpin appear. Once the enum uses Spin and ReSpin, the old member names here will probably stop compiling.

The fix is to rename the two case labels to SpinMode.Spin and SpinMode.ReSpin and nothing more. I could map old names through aliases, but that would keep the inconsistency. The constructor arguments stay as they are, including the trailing true, and so does the default branch. The Game180, Game198, Game197 and Game170 factories need the same rename, along with the Game198 comment that cites the mode. A test should check that Spin yields Game184SpinAction and ReSpin yields RespinAction.